In the local-minimum search, the variable holding the first index of the search window is called nCenter, but it is the window's left edge, not its centre. The misleading name makes the windowing and the offset arithmetic harder to follow. Rename it for clarity, with no change in behaviour.

The loop computes the window's left edge as nIndex - nLeft, clamped to 0, and stores it in nCenter. The length is the smaller of nLeft + nRight + 1 and the readings remaining from that point. It takes that slice of m_sData and finds the first position of the minimum. It then maps the position back to a spectrum index by adding nCenter. Even without the clamping, the value is the window's left edge, not its centre. The comment right above it already describes it as the start ("start 0, length 11"). I am renaming it to nStart in all three places it is used and leaving everything else exactly as it is.

This is a pure rename, so the clamping at 0, the cut at the end, and the first-occurrence tie rule all stay the same. Existing tests around windows near the start and end should still pass unchanged. A useful case to pin down is index 3 with nLeft 5 and nRight 5: the window should start at 0 with length 11. The related renames elsewhere are independent.